When a part has no minimum order quantity (the value is zero), updating the quantity crashes, because the multiple-of-minimum check divides by zero. A minimum of zero should simply mean no multiple rule applies, so any quantity for such parts is accepted.

Right now UpdateQuantity converts Part.MinimumOrderQuantity with Convert.ToInt32 on every call and takes Quantity modulo that value. When the minimum is zero, the modulo throws a DivideByZeroException. The comment even admits the part has to carry a positive minimum. A zero is a reasonable value for "no minimum", so the check should treat it as "no constraint" and not fail. I'll convert once into a local and give result the value 0 when the minimum is zero. Then the existing result == 0 branch accepts the quantity and it becomes the fallback, just as a passing multiple does. I'm not adding a separate early return, so the acceptance path stays in one place. I'll update the comment too.

Negative minimums still go through the modulo. I'm leaving that alone, but it probably deserves a look. A test should check three things. With a minimum of 0, any quantity passes without throwing. With a minimum of 5, 15 passes and 12 is rejected. A rejected value doesn't replace the fallback.